The alarm generator code still refers to the platform's namespaces under the old `_3S.ElreVia` root. The platform assemblies now publish those namespaces under `PELTELOR.ElreVia`. Every reference in the alarm generator, including this file's usings, needs to resolve against the new root so the project builds again.

This file imports Composer, Core.Objects, Utilities, LibManObject, LanguageModelUtilities, ProjectInfoObject and ApplicationComposerAlarmGenerator, all from the `_3S.ElreVia` root. Once the platform namespaces live under `PELTELOR.ElreVia`, none of these resolve. I'm swapping only the root segment and keeping each sub-namespace as it is. I'm not using aliases or global usings as a stopgap, because that would leave the old name around. The sibling files need the same treatment, and in those files the old root also appears in fully qualified uses: the `ISetAlarm` list and loops, the `TypeGuidAttribute` on `VisuGeneratorExtender`, and the namespace declaration of the composer extension itself. Those must move together, or types would split across two namespaces.

Some sibling files also drop usings that have become unneeded, such as CompilerDisplay and VisualLogic. The LibManObject and ProjectInfoObject usings in this file probably still need a check that they exist under the new root. The test is simply that the whole project compiles, with no remaining `_3S.` references anywhere.